The user-links tree in the security screen sets its node image indexes through needless conversions like Convert.ToInt32(0) and Convert.ToInt32(1), which wrap plain integer literals. The same noise runs across other presentation forms too. These calls add clutter and hide what the code means. The code should read cleanly and behave exactly as it does today.

In the tree that lists salespeople and their users, each root node gets image index 0 and each child user node gets image index 1. That holds both when LisEmpresaUsuario is filled from grouped rows and when a new link is appended under a parent. Each assignment chains SelectImageIndex, StateImageIndex and ImageIndex and passes a literal through Convert.ToInt32. Converting an int literal to int does nothing. So the call is pure noise, and it makes a reader wonder whether some real conversion is meant. I plan to assign the literals 0 and 1 directly.

Behaviour does not change. The values stay the same, the properties are already int, and the chained assignment order is kept as it is. Other forms carry the same pattern with Convert.ToInt32(0), Convert.ToString(string.Empty), Convert.ToString("") and Convert.ToBoolean(false), so I am cleaning those up alongside. I am leaving alone conversions such as Convert.ToInt32(GlobalesVariables._numerocero) or Convert.ToString(null), because those are not literal-to-same-type wrappers. No new test is needed. A quick check should confirm that root nodes still show image 0, user nodes still show image 1, and newly added links still show image 1.